LogType has grown many overlapping or inconsistently named values (Normal, Log, Action, Structured, ImportantInfo, DebugInfo, INFO, ERROR), so the same kind of entry gets a different severity depending on the call site. Call sites should use a small, consistent set of levels such as Info, Debug and Error, so filtering and reading logs behave predictably.

In this HTTP client handler, SendAsync opens a performance log with LogType.Normal. It tags the log with the service name and "ServerCall", attaches the request payload as "InputPayload", and keeps the timing open through a using declaration until base.SendAsync completes. "Normal" is one of several synonyms for an ordinary informational entry. Elsewhere the same meaning appears as Log, Action and Structured, with ImportantInfo and INFO also in use and DebugInfo for debug. The consolidation maps all of these onto Info, maps DebugInfo onto Debug, and maps ERROR onto Error, so this call should be Info.

I keep the tags, the payload key, the "{RequestName}" template and the using-based timing exactly as they are. Only the level changes. Once the old enum members go away, any call site still using one will fail to compile, which makes the sweep of the other files easy to verify. Sinks or configuration that filter on the old level names still need a look. A test should check that a server call produces a performance entry at Info that carries the ServerCall tag and the request name.